A brand-new player's first fight stops partway through. The guide leads them from login into the first fight and up to sending the guide's hero, but nothing follows. The dragon never arrives, no hand points at his skill, the fight never reaches its closing words, and the player is never taken to the town with the first-fight chapter recorded.

The whole opening should work from start to finish. The next login should then go straight to the town. The acceptance test should cover this full path, and no guide click limits should remain set afterwards.

Today the acceptance test for a new player clears the guide chapters and logs in. It checks the intro and word-by-word text, the enemy arriving, and the guide's hero icon in the army buttons. Then it ends by resetting the static click limits by hand: it clears `EventTriggerManager`'s whitelist and `UserGuideWhiteList`, and sets `IfCanTouchLand` back to true. That manual reset is a sign the guide never finishes on its own. Nothing reacts when the hero is placed, so the dragon step never runs and the limits are never lifted.

The first cause is in `UserGuideManager`. Nothing there listens for `NOTIFY_PLACE_ARMY`. I want it to react only while the current step is the first fight's step 1000. At that point it blocks land touches, places the commander at the guide canvas's `MyDragonAppearPos`, and pauses the newly placed army. It then plays the dragon-appear effect and moves to step 10000. Finally it turns on the commander skill button, broadcasts the hand animation toward it, and shows the words.

The second cause is `CompleteGroup`. It currently cleans `mCurStep` as soon as the group is reported done. That throws away the closing step before its last words ("Victory! Now lead us home.") can be clicked through, and that click is what leads to 10016 and the town. I would rather keep the step alive until the word canvas runs out of lines. When a completed group's last line is closed, the step is cleaned. When step 1000's words end, land touch is re-enabled so the hero can be placed.

Closing the words also has to take the message panel back out of `EventTriggerManager.WhiteList`, so nothing is left over for later tests. If the server rejects the chapter (a nonzero result on the completed packet), the group should be dropped from `mCompletedGroups`. That way the local state never claims a chapter the server refused. The handler and listener are registered in the constructor and removed in `OnUninitSingleton`, so they do not pile up across singleton resets.

Login needs a change too. `UILogin.OnGuideLoaded` only loads the town and map on the branch for returning players. A new player who ends the fight and goes to the town would then arrive with no town data. I move both loads ahead of the branch so both paths have them.

The test harness also needs `GuideCanvasController` in the init scene, with camera positions and a dragon position set. The fight scene needs a `BuildingTipCanvas`, because the guide hand lives under it.

The test should run the whole path. It places the hero on `PlaceArmyAreaUpRight`, sees the dragon line, and checks that the hand is active. It dismisses the words, drags the captain skill image onto the castle at the screen centre, and checks that the hand has hidden. It waits for `IsGameOver`, reads the victory line, and clicks it. It then checks five things: the main scene with `UIMain` loaded, the server world's `guide_chapters` equal to exactly chapter 1, `IfNotInGuide` true, an empty whitelist, and a second login going straight to the town. That second login is why I pull the login sequence into a local helper instead of repeating it. The empty whitelist check replaces the manual cleanup; it proves the guide empties `EventTriggerManager`'s whitelist on its own.